The named-value storage helpers are noisy and misleading. Every read, write and remove against the vault's system admin configuration storage wraps `vault.NamedValueStorageOperations` in a redundant `as IVaultNamedValueStorageOperations` cast, spread across extra parentheses and line breaks. The local holding the fetched values is called `timestamps` even though these helpers store arbitrary JSON and key/value strings. I want these helpers to read plainly and name things for what they are. Behaviour must not change: the same namespace, keys and storage type are read and written as before.

Each helper in this utility class goes to the vault's named value storage through the same pattern. The JSON-writing helpers (one takes its key from the JSON's ID field, one takes it as a parameter) and WriteNamedValuesToStorage each follow the same steps. They take `vault.NamedValueStorageOperations`, cast it with `as IVaultNamedValueStorageOperations`, and call GetNamedValues with MFSystemAdminConfiguration and the given namespace. They store the result in a local called `timestamps`, call `set_Value` on it, and then cast again to call SetNamedValues. The two read helpers cast the same way before `get_Value(key).ToString()`, and RemoveNamedValuesFromStorage casts before RemoveNamedValues.

The cast adds nothing. The property is already typed as the storage operations interface on the Vault object, so the `as` is an identity conversion, which is probably why the methods resolve either way. Dropping it keeps the calls the same. It also removes the hint that the `as` could return null, which would be a misleading path for a reader to worry about. The `timestamps` name looks like it was copied from code that once stored timestamps. Here it holds whatever configuration the caller writes, so `namedValues` describes it correctly.

I considered pulling the repeated get/set sequence into one private helper, or caching the storage operations object in a local. That would cut more duplication, but it changes the shape of several public methods and is more than a tidy-up needs. Keeping each method's structure intact and only dropping the cast and renaming the local keeps the change easy to check line by line. In the read helpers I also drop the extra parentheses around `get_Value(key)` before `.ToString()`. That is only syntactic, since member access already binds left to right.

On edge cases, nothing about nulls or missing keys changes. If `get_Value` returns something for an absent key, `ToString()` is still called on it as before. The existing `contents.Length==0` check in ReadNamedValuesJSONFromStorage stays where it is. The storage type stays MFSystemAdminConfiguration everywhere, and the namespace and key arguments flow through unchanged. The methods still return the deserialized `values` or the raw string exactly as before.

Elsewhere the same cleanup is under way. The elapsed-time message now divides ticks by TimeSpan.TicksPerMillisecond rather than a bare 10000L. In the condition-capture helper the object type lists become `ot_list` and `ot_off_list`, and the workflow lists are renamed to match what they hold. None of that touches this file's API. Callers of these static helpers pass the same arguments, so no call sites should need edits, though a quick search for any other `as IVaultNamedValueStorageOperations` casts in the project is worth doing so the pattern disappears consistently.

A test should pin the round trip against a test vault or a mock of the storage operations interface. Writing a key with WriteNamedValuesToStorage and reading it back with ReadNamedValuesKeyFromStorage should return the same string. Writing JSON through the ID-keyed helper should store it under that ID, and ReadNamedValuesJSONFromStorage should return an equivalent object. Removing the key should leave it absent afterwards. It should also check that the namespace and MFSystemAdminConfiguration are what reach GetNamedValues and SetNamedValues.